In the glass color picker setup, the local that holds the panel's position is named `v`. That tells a reader nothing, especially next to the clip-offset math that reuses it. Give it a descriptive name so the scroll-restore logic reads clearly. Behavior should stay exactly the same.

After reading the saved "MaterialIdGlass" index for the current car, the method copies `panelGO.transform.localPosition` into a local `v` and sets its y to `size * index`. It writes that back to the panel, then sets `panel.clipOffset` to the existing x and `-v.y`, so the clip area stays over the same content. The logic is fine. The only problem is that a one-letter name has to carry two roles, the panel position and the source of the negated clip offset, and the comments have to explain what `v` is.

I'll rename it to `panelPosition` and update all four uses: the declaration, the y assignment, the write-back, and the clip offset. It is a plain method local, so nothing else in the project depends on the name. There are no edge cases, because the values and the order of operations stay the same. No new test is needed beyond confirming the saved color still opens centered with the clip offset mirroring the panel's y.